In the delete handler for private libraries, the request variable is named www00. The name is unclear and reads like a leftover numbered temporary. It should be renamed to something plain, so the coroutine is easier to read and maintain. Behaviour must not change.

When URPriv_LIB.onPrivLibs is true and fName.text is not "In progress ...", the coroutine builds a WWW request to delfileURL. The query carries the escaped file name, with newlines and spaces turned into underscores and ".lanvilix" appended, plus the escaped stored player name. It disables the swipe controls, sets Login.chkMode, and yields on the request. The variable is called www00, and the numeric suffix suggests nothing. The other branch probably has no conflicting local named www, but I'll confirm that before reusing the short name.

I want a rename only, matching the similar cleanup of the vague name gene in Splash. The URL, the escaping, the ordering and the yield all stay the same. Both the declaration and the yield must change together, or it won't compile. A test only needs to confirm that the delete request still goes out with identical parameters and that the list objects are still destroyed afterwards.